In the price service, the Delete and Insert methods wrap their database work in try/catch blocks that only rethrow the exception. This noise adds nothing and makes the methods harder to read. Simplify both methods so they read plainly. Their behaviour must stay the same: the same exceptions reach callers and the same data is written.

Right now Delete looks up the live price for a product_id and type name. The live price is the one whose deletedAt equals DateTime.MinValue. Delete stamps it with DateTime.Now, marks the entry Modified and saves. Insert adds a Price and saves. Both bodies sit inside a try with a catch (Exception) that does a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing: no logging, no translation, no cleanup.

Removing the wrapper is therefore a pure readability change. I keep the comment that explains the soft-delete convention. I reword it slightly, since there is no longer any rethrow to mention. First still throws when no live price exists, and that exception still reaches the caller unchanged. Edit sits between these two methods, and its handling still needs a look to decide whether it deserves the same treatment.

Existing tests should be enough. Delete with no live price should still throw the InvalidOperationException from First. Delete should stamp deletedAt on only the live row. Insert should return the added price.